On Russound CAV 6.6 keypads of type 1 or 2, the fast-forward button does not behave like its rewind partner. Inside an open menu it should select the highlighted item, and outside menus it should skip forward on the media server. Today it doesn't appear to do either.

Two places handle this pair of buttons. The keypad-type remap turns KP_Rewind into KP_MenuExit and is meant to turn the forward button into KP_Menu. The keypad event handler sends KP_Rewind to MediaServer.Back and the forward button to MediaServer.Forward. Both branches match on KP_Forward. The button paired with rewind is fast-forward, which the tests send as byte 47, next to Rewind at 48. That key probably comes in as KP_FastForward, so neither branch fires.

I'll switch both cases to KP_FastForward rather than add it beside KP_Forward. Rewind pairs with fast-forward. If KP_Forward is a separate button, keeping it here could take it over as menu select, though I still need to check what that button does elsewhere. Both sites must change together, or the remap and the handler will disagree. A test should open the menu with Rewind, move to "Shuffle Mode", press FastForward and expect "On".